The glass-breaker toy does nothing at the moment. When the ball pool becomes ready, no bottles or goblets appear. Tapping the screen throws no ball. The ball counter never changes. Breaking glass neither plays a sound nor moves the game on.

It should work as a small loop. Each round sets out a random mix of bottles and goblets in the predefined spots, with at least one object and never two in the same spot. Each tap throws one ball from the camera toward the touched point and counts down the remaining balls. Each break plays a glass sound. When everything is broken or the balls run out, a curtain covers the scene and a fresh round is built.

Every method in ControllerGlassBreaker is an empty stub. Start, PoolSystemPronto, LanciaPallina, CreaScena, ResettaScena, PalleFinite, AnimazioneCambiaScena and RompiOggetto have no bodies, and the two coroutines only yield null. The serialized references are there, but nothing ever reads them: the camera transform, the ball pool, the prefabs, the spawn positions, the container, the curtain and the glass sounds. That is the whole cause of the problem: the flow of the game was never written.

I'll build the round as a coroutine driven by two flags. canTap gates input. isCambiandoScena marks the window where objects are being created or cleared. In Start I save the inspector value of palleRimanenti as palleRimanentiIniziali, so every round can restore it. I also allocate the occupancy array posizioniCausaliPiene to match posizioniCasuali, and keep input closed until PoolSystemPronto calls CreaScena.

CreaScenaCoroutine picks numeroOggetti with Random.Range(1, posizioniCasuali.Length + 1). Because the integer overload excludes its upper bound, the count runs from one up to the number of spots. For each object it draws random indices until it finds a free one. That loop always ends, because the count never exceeds the number of spots. Each object is a bottle or a goblet with equal odds, instantiated under container. The coroutine then resets oggettiRotti, refills the balls, updates scrittaPalleRimanenti, waits one frame and reopens input. The fields this relies on are palleRimanentiIniziali, numeroOggetti, oggettiRotti, the flags and the occupancy array. They need to exist in the declarations, which I still need to check.

LanciaPallina returns early when input is closed, a scene is changing, or no balls remain. Otherwise it takes a ball from poolSystemPallina at the camera position. It sets the ball's Rigidbody velocity to the direction of Camera.main.ScreenPointToRay at the touch point, scaled by velocitaLancioPalle. Then it decrements the counter and refreshes the text. When the count hits zero it calls PalleFinite, which closes input and resets. RompiOggetto is meant to be called by the glass itself. It counts the break, plays suoniVetro through AudioManager.Instance, and resets once oggettiRotti reaches numeroOggetti. ResettaScenaCoroutine closes input, shows the curtain through AnimazioneCambiaScena, and waits one second. Then it destroys the container's children, clears the occupancy array, hides the curtain and builds the next scene. Destroy is deferred, so iterating the container while destroying its children is fine. I'm keeping the reset inside a coroutine rather than doing it synchronously, so the curtain is up before anything is removed.

A test should pin down several things. No ball is thrown before the pool is ready or during a scene change. Each throw takes one ball and updates the counter text. A round holds between one and posizioniCasuali.Length objects, with at most one per spot. Every break produces one glass sound. Breaking every object, or spending the last ball, brings the curtain up and, after the wait, a rebuilt scene with a full ball count.